Many hook methods in this class only declare a local, such as a string, long, bool, object or interface variable, assign a fixed default to it, and return it at once. There are dozens of these one-use locals, often with misleading names like sContextValue or bReturnStatus. They make the stubs look as if they compute something. I want each of these hooks to return its default directly. The value every hook hands back, the try/catch structure and the explanatory comments must all stay the same. Readers should be able to see each default at a glance.

Right now nearly every hook in this class has the same shape. A try block declares a local, assigns it a constant, and returns it on the next line. The constants are few. The IControl and IGlobalVariable getters use null. The data item getters, including the _Start, _End and _ErrHdlr variants, use the empty string. The instance counters use 1 as a long. The pre/post and PerformTask-style hooks use true. The plain GetContextValue uses boxed true, and the GetContextValue_* hooks use null. No local is read or changed between its assignment and the return, so it adds nothing.

The trouble is how these stubs read. Names like sContextValue for an object, or bResult next to bReturnStatus and bReturn for the same idea, suggest the value is built or checked somewhere. It never is. Returning the literal puts the default right on the return line, which is what the comments above those returns already describe. "Returning true lets the task continue", "An empty string, not null, is the value for every data item" and "Reports one instance for every link and data item" all sit next to the return, so they stay accurate as they are. The comment contrasting GetContextValue's boxed true with the null from the GetContextValue_* hooks also stays true.

I could go further. I could make the members expression-bodied, drop the try/catch blocks that can no longer throw anything meaningful, or move the defaults into shared constants. I am keeping the scope narrow and leaving each method's try/catch and its catch body as they are. Those blocks are probably there so that custom logic can be dropped into the try and inherit the existing error handling. Removing them would change the shape people extend, and I'd want to check how the catch bodies are used first. Shared constants would scatter the defaults away from the hooks they describe, which works against the readability goal.

The conversions need a quick check so that nothing shifts. A literal 1 returned from a method declared long widens implicitly to the same value. A literal true returned as object is boxed exactly as the old object local was. A null returned as IControl or IGlobalVariable is the same as the old null-initialised locals. In the sibling class that used default(IControl), it is also the same, since an interface is a reference type. In the PerformTask-style methods, sTargetURL is still assigned "" before the try, so the out parameter stays definitely assigned on every path. Where a catch variable is named ex1 or exex, I leave it alone.

The sibling hook classes have the same pattern and should get the same treatment at the same time. That covers the GetDataItem variants, the GetDataItemInstances variants that held a count in a local named sValue, the pre-process hooks and GetVariable. Some of them carry comments that refer only to the removed local, such as the note that "The sValue local is there for custom code to fill" or the one about the doubled semicolon. Those comments should go along with the local, so they don't describe code that no longer exists. The comments about the returned defaults stay.

A test should pin every default down so that a later edit can't quietly change one. GetDataItem and its _Start, _End and _ErrHdlr variants should return the empty string, not null. The instance hooks should return 1. The boolean hooks should return true. GetControl and GetVariable should return null. PerformTask should return true with sTargetURL equal to "". GetContextValue should return boxed true while GetContextValue_Start and GetContextValue_End return null.